A model's snow hint reads like "use about y=0.0109 (the box top), scale (1.0285,0.9944,1.029)", but the snow plane is never placed for it and nothing is logged. Hints with a short note after the y value should be read, so the snow sheet lands where the hint says.

When there is a "snow_hint" string in the metadata, the code matches it against a pattern that needs "use about y=<number>" to be followed at once by ", scale (a,b,c)". The example in the comment just above has " (the box top)" between the number and the comma, so that pattern does not match it. On a failed match the method returns early, by design, which leaves the plane untouched and says nothing. So any hint that annotates its y value is dropped without a trace. The number groups and the invariant-culture parsing that follows are fine. Only the gap between the y number and ", scale" is too strict.

I will allow any run of non-comma characters right after the y number. A lazy ".*?" would also work, but it could reach across commas into some other clause of a longer hint. Keeping the filler free of commas holds it inside the y clause. The y group is greedy over digits, dots and minus signs, so it still captures the full number before the note starts. One edge case stays: a note that itself contains a comma will still fail to match and return silently. A test should feed in the exact example from the comment and check that y is 0.0109 and the three scale values come through. It should also check that a hint with nothing after the number, "y=0.0109, scale (...)", still parses.